The Rapyd plugin's response handling no longer builds against the current shared payment domain library. That library's status and EFT error code enums now use PascalCase member names instead of all-caps ones, but this handler still refers to the old spellings. I want it to compile and behave exactly as before. Provider statuses must still map to the right outcomes, with anything unrecognised mapped to unknown. Parse and connection failures must still raise the generic unknown EFT error. Other plugins are being aligned with the same naming, and Rapyd should not be the one that breaks the build.

Today the handler uses all-caps enum members throughout. It throws `EFTException` with `EFTErrorCode.UNKNOWN` in three places: when the Create Customer response can't be parsed, when the Create Card Token response can't be parsed, and when the HTTP status code isn't OK. It returns `Status.ERROR` from the checkout and refund paths when Rapyd reports "ERROR". The status-mapping switch turns the provider strings "ERROR", "SUCCESS" and "CANCELLED" into `Status.ERROR`, `Status.SUCCESS` and `Status.CANCELLED`, and anything else into `Status.UNKNOWN`. The shared domain types now spell these members in PascalCase, so every one of these references fails to resolve.

The fix is a straight rename at each use site to `EFTErrorCode.Unknown`, `Status.Error`, `Status.Success`, `Status.Cancelled` and `Status.Unknown`. I could instead ask for the old all-caps members to be kept in the domain library as obsolete aliases. That would leave two spellings around indefinitely, and the other plugins are already moving to the new names, so I'd rather follow the library.

I have to be careful about what not to touch. The string literals in the switch and in the `res.Status.Status == "ERROR"` checks are Rapyd's wire values, not enum names, so they stay all-caps. `LoggingLevel` goes the other way: the logging calls elsewhere in this plugin are moving to `LoggingLevel.ERROR`. This file already uses `LoggingLevel.ERROR`, so its logging calls are left alone. The error paths in checkout and refund still echo back the requested amount with the provider's message. The successful refund path still takes the amount Rapyd reports. The default branch of the mapping still yields the unknown status. Behaviour should be identical, and only the identifiers change.

Other Rapyd code, such as the payment-method flow that throws `EFTException` with other codes, changes alongside this. Anything else in the solution that references the old enum spellings probably needs the same treatment and still needs a look. A test should pin down the status mapping for each of the three known strings, plus an unrecognised one falling back to `Status.Unknown`. It should check that an "ERROR" checkout or refund reply yields `Status.Error` with the requested amount and the provider message. It should also check that a non-OK HTTP status raises `EFTException` carrying `EFTErrorCode.Unknown`.